Consumable buffs misbehave in two ways. Buff amounts parsed from strings such as "Heal:1.5" come out wrong, or throw, on machines whose locale uses a comma as the decimal separator. And when XP boost buffs overlap, the boost ends up wrong once one of them expires. Both should behave the same everywhere and stack correctly.

The buff string is split on ':' and the amount goes through float.Parse(value[1]) with no culture. That uses the current thread culture, so on a German or French system "1.5" either fails or gets read with the wrong meaning. Since these strings are game data and not user input, they should always be read with a fixed culture. Passing CultureInfo.InvariantCulture does that. Other float.Parse or ToString calls elsewhere in the project probably have the same problem and still need a look.

XPBoost sets XpBoost = value and then subtracts value after the pausable wait. With two overlapping boosts, the second assignment wipes out the first, and the later subtractions leave the value off, possibly below zero. Adding value at the start makes it balance with the subtraction at the end. A test should parse "Heal:1.5" under a comma-decimal culture and get 1.5. A second test should overlap two boosts and check that XpBoost goes back to its starting value once both have expired.